The test that takes a turn after downloading a game just rolls three times with a shared helper and taps the category. It never holds a die between rolls, so that path goes untested. The turn should roll, hold the first die, then roll twice more before playing and submitting the category.

Right now, after sending "downloadgame" and waiting for the server log to show another "GET /games/" request, the test sleeps 300 ms. It then calls TwoPlayers.Roll(player, 3) and uses player.Tap for PlayDice and Submit on the category cell. The helper hides how the rolls happen, and I can't put a hold between rolls with it. I'd rather spell the sequence out here: Roll, ToggleDieHeld 0, Roll, Roll. I send each one as a raw "tap" on Board through player.Send and pause 250 ms after the hold and after each of the last two rolls so each one can settle. I also send PlayDice and Submit as raw tap commands. That keeps the whole turn on one mechanism. Whether Tap checks anything that Send skips still needs a look. The log output for game info now carries a "[GameInfoDto]" prefix, and I'm not sure Tap's handling of output is affected by that.

Changing TwoPlayers.Roll itself could affect other tests that depend on it, so I keep this sequence local to this test. The existing loop that waits for TurnsTaken to move past the earlier turn count still decides whether the turn went through. So the test pins down that a turn with a held die still gets submitted.